Several lobby methods in cLobby are hard to read. Popup handlers reuse a vague local name, `sb`, for unrelated components. The choice-mission popup sorts special fields by the bare numbers 8, 9 and 17. One local variable carries the `m` member prefix. The hell-gate gauge division has a redundant cast. I would like these spots cleaned up so a reader can tell what each variable holds and which field kind each branch handles. Nothing should change at runtime: the same popups, the same callbacks, and the same arguments passed to the mission lock.

This is a readability pass over cLobby with no behaviour change. Today the shop, hero-piece and hero-detail popup openers each call their component `sb`, whether it is a cShopBase, a cUIHeroPiece or a cHeroDetail. That name says nothing, and it looks copied from the shop case. The coroutine ieDoAchievement names a local `mAchievePrefab`. In this class the `m` prefix marks fields such as mNetherPercent and mNetherBar, so the local reads like a member. I want each local named for what it holds: `shop`, `heroPiece`, `heroDetail`, `achievePrefab`. Each rename must reach every use, including the lambdas passed to closedCallback, prevCloseCallback and WaitFrameDropWithTweenAutoTouchLock. Those closures capture the local, so a missed rename would fail to compile rather than silently misbehave.

The choice-mission method walks MetaData.SpecialFieldDataList and looks up each DataFormField. It switches on fieldType with the literals 8, 9 and 17 and stores the matches in fieldType8, fieldType9 and fieldType17. It then calls SetMissionLock(fieldType8, fieldType9, fieldType17). The numbers carry meaning that only someone who knows the field table can decode. I'd rather use the named constants in Types: FIELD_TYPE_ELITE, FIELD_TYPE_EVENT_EX and FIELD_TYPE_HERO. The locals become eliteField, eventExField and heroField. The main risk is the mapping, so I still need to check in Types that ELITE is 8, EVENT_EX is 9 and HERO is 17. I also need to check they are compile-time constants, since C# case labels require that. If they were static readonly, the switch would not compile.

Argument order to SetMissionLock must not move. Today it receives the type-8 field, then type 9, then type 17. With the new names that is eliteField, eventExField, heroField. That matches only if the mapping above holds. I'll also look at the SetMissionLock parameter names in cChoiceMissionPopup to confirm they expect that order. The lookup loop, the null skip and the "last match wins" behaviour when a type appears twice all stay exactly as they are.

In SetHellGateGage the numerator, now_point, is already cast to float. That makes the division floating-point whatever the denominator's type, so the second cast on limit_point adds nothing. Dropping it keeps the same arithmetic. The doc comment notes that a zero limit_point yields infinity or NaN and that nothing in this class calls the method. I'm not touching that behaviour here. It is out of scope for a rename-and-tidy pass and would deserve its own decision.

I considered a larger refactor: pulling the three popup openers into a shared helper, or replacing the switch with a dictionary keyed by field type. Both would change structure and make the review harder to trust as behaviour-neutral. The openers also differ in meaningful ways. One parents to the popup root, one parents to null, and one uses Object.Instantiate plus a fader. So I'm keeping the edits to names and one cast, which a reviewer can verify line by line.

Nothing outside this file needs to change, since all renamed identifiers are locals. Tests can be simple. A build proves the renames and the constant-valued case labels are valid. A check of the choice-mission popup should confirm it locks the same missions as before when elite, event-ex and hero fields are present, absent or null. Opening the shop, hero-piece, hero-detail and achievement popups should still fire their close callbacks, refreshing notifications or the hero list.